The layout hook names on report nodes do not say what they do. "Advance" actually sets up a page's content area before placement, and "LayoutDone" runs when a child is detached. Rename them so anyone overriding them, such as ReportPage, can tell what each hook is for.

In ReportPage, Advance shrinks the content area to the design bounds minus the margins, header and footer, then calls the base. Clone calls it on the copy so the copy's content area is padded before use. LayoutDone calls the base and then decrements instanceCount, the counterpart to the increment in Clone. The names describe neither action, so I am renaming them to BeginPlace and RemoveFromParent. The renames stay on the LayoutNode hierarchy rather than adding wrapper methods next to the old names, because keeping both would leave two entry points for one behavior.

These are overrides, so the base declarations in LayoutNode and every other override and call site have to be renamed at the same moment, or the overrides stop compiling. The same sweep renames ReportItem.import to Run in the item container and switches it to the new node type, and I still need to check any remaining callers of those. A test should pin down that a cloned page still gets the 750 x 930 content area from the worked example. It should also show that instanceCount returns to its starting value after a cloned page is removed from its parent.